The generated hook classes in the On namespace, such as the one for MyGuid, have events typed as hook_ctor, hook_Generate and hook_GetGuid, which mods must name when they subscribe. Those delegate types are never declared, so the project does not build and mods cannot hook these methods. The events need to compile and be usable, without cluttering editor completion.

Right now the MyGuid hook class exposes events whose add and remove accessors call HookEndpointManager with a type argument such as MyGuid.hook_GetGuid. For GetGuid the target is looked up with GetMethod("GetGuid", new Type[0]). The class never declares these delegate types, and probably nothing else does either, so every reference fails to resolve. Many sibling classes (BigBouncer, Roof, ActiveRegion and others) have the same gap for hook_ctor. The events are typed by these names, so a generic Action would not fit. I need named nested delegates in each class, following the HookGen pattern. orig_X takes the instance as self, and hook_X takes orig_X first and then self. I mark each one EditorBrowsable(Never) so it stays out of completion.

One thing to watch is that each signature matches the method being hooked. I declare all of them returning void with only self. For GetGuid in particular I should check the real return type before I rely on that. The constructors take no parameters. In the EnemyWakeRegion file I also drop the unused using Modding. A test should build the project and subscribe a lambda to each event that calls orig, then unsubscribe it.